VideoSource no longer builds against the updated VxImage API. The image-type members it uses for Y800 and fallback frames have been renamed. Frame capture has to compile again and keep producing 8-bit grayscale images for Y800 and RGB images for other formats.

When the frame is not MJPEG, VideoSource calls VxImage.vxCreateFromVideoFrame with a quality of 100 and an explicit image type. Y800 frames get VxImage.ImageType.Grey, and every other format falls to Case Else and gets VxImage.ImageType.Rgb. The MJPEG branch passes no type. The image type enum is now named in the VX_ style, so Grey and Rgb probably no longer exist. I am pointing those two calls at VX_GRAY8 and VX_RGB, which look like the same meanings under the new names.

I am not adding a mapping layer or aliases inside VideoSource. The enum belongs to VxImage, and this class should just use its current names. Before I settle it, I want to check that VX_GRAY8 really is single-channel 8-bit, matching Y800, and that VX_RGB keeps the same channel order Rgb had. If either differs, the branch would still compile but give wrong pixels. A test should capture a Y800 frame and a non-MJPEG colour frame and check the channel count and byte layout of each result. I also still need to search the project for other uses of the old member names.